The test helper that answers modal dialogs sometimes fails to close a box. If the answer lands while the box is still being shown, the dialog can reset its result, so it stays open and the test hangs until the timeout cancels it. Answers should stick until the box actually closes.

Today the timer ticks every 200 ms. On each tick it finds the top form, skips it if it is already in seen, and otherwise runs the next step and sets top.DialogResult once. Because the form goes into seen before the step runs, it is never revisited. If the dialog is still being shown when the result is set, showing it can probably reset DialogResult. In that case the answer is lost and the box sits open until the stopwatch path cancels every modal form. The whole test then fails for a timing reason and not a logic one.

I'll keep a dictionary of the answer given to each form. On every tick, before the seen check, I re-apply it to each form that is still Visible. I'm not dropping the seen guard, because that would consume extra steps on the same box. Checking Visible means closed forms stop being touched. The exception path should still cancel as before and does not need recording. A test should show that a box answered early still closes with that result.